The panel wiring tests leave two behaviours unchecked. While a terminal is selected, they only check that the cursor-following wire preview is switched on, not that it actually tracks the pointer. Every click also lands exactly on a terminal's centre, so nothing shows that a slightly off-target click still picks it up. I want both behaviours covered so a regression in either one fails a test.

Right now `ClickOn` takes the terminal's world position and subtracts the 1.6 m camera height. It then projects the result with a factor built from 360 over tan 30° divided by depth, centred on (640, 360), and clicks there. That always hits dead centre. The connect test only asserts that `Line("Провод (за курсором)").enabled` is true, so a preview that stays frozen would still pass. I'll give `ClickOn` an optional `dx` offset in metres, defaulting to 0 so existing callers are unchanged. It gets added to the x of the offset vector before projecting, which means the helper writes `position + (dx, -1.6, 0)`. A near miss can then be stated in world units rather than in pixels. In the deselect test, the first click uses 0.035 m off-centre, and I assert right away that `_a` is `Terminal.Selected` before the second click clears it.

For the preview, after selecting `_a` I move the mouse to screen centre, (640, 360), and run one `Host.Frame()` so the update loop can react. I then check the preview's end point against a fixed world point within 1e-4. That point is (0, 1.6, 0.98): the camera height on the axis, at a depth I expect the preview to sit at. I'm reading index 14 as the last vertex, so I need to confirm the line's point count really makes 14 the end, and that 0.98 is the depth the preview code uses. The 0.035 m tolerance also needs checking against the real pick radius, so the test doesn't pass or fail by accident.